The room-price catalogue class still refers to save-state values by names that no longer match the shared save-state enumeration the rest of the project is moving to. It should use the common naming so everything compiles against one consistent set of states, with unchanged behaviour.

The class tracks record state through m_styleSave. FlagLive is false when the state is enStyleNone or enStyleDeleted. The StyleSave setter turns a delete of a never-inserted record (enStyleInsert moving to enStyleDeleted) into enStyleNone, so no DELETE is sent and Save drops the record. Other classes use different names for the same states (eNone, eDDeleted, eNewDeleted), and the companion module is moving to the enStyleSave_* names. So this class has to follow, or it will probably stop compiling against the shared enum.

I map the names one to one: enStyleInsert becomes enStyleSave_New, enStyleDeleted becomes enStyleSave_Delete, and enStyleNone becomes enStyleSave_NewDel. This keeps the logic identical. I am not redesigning the state machine. The comments in the getter and setter still use the old names and probably need a later tidy-up. Tests should check that:
- deleting a New record gives NewDel;
- deleting a loaded (Update) record gives Delete;
- FlagLive is false only for NewDel and Delete;
- Save in the module skips NewDel records and keeps inserted ones as Update.